Deserializing anything that contains a spawner blackboard key/value pair does not work today. The wrapper's static `Deserialize`, its own formatter and the formatter for `Beyond.Gameplay.SpawnerBlackboardKVPair` all have empty bodies. They read nothing from the stream, so every later read in the same payload goes wrong, for example inside a spawner buff instance's blackboard list. Reading should consume exactly what was written, handle a null entry, and give back a usable object. Saved or cached data containing these pairs can then load again.

Right now every read path for this type is a no-op. The static `Deserialize` on `Beyond_Gameplay_SpawnerBlackboardKVPairForMemoryPack` has no body. The nested formatter for the wrapper and the formatter for `Beyond.Gameplay.SpawnerBlackboardKVPair` have no body either. The reader's position never moves past an object header or its members, and the `ref value` is never assigned. A list of these pairs, like the blackboard field on the spawner buff instance, therefore leaves the stream misaligned for everything after it.

I'll follow the same layout I'm using for the sibling wrappers. The static method calls `TryReadObjectHeader` and sets `value` to null when the header marks null. If there is no instance yet, it creates a wrapper and calls `InitInstance` with a new node. It then reads members in declared order, each guarded by the header count: `__key__` as string, `__useString__` as bool, `__valueFloat__` as float, `__valueString__` as string. The count guards let shorter payloads from fewer members still load. The wrapper formatter simply delegates to the static method.

The node formatter checks `PeekIsNull` and advances one byte for null. Otherwise it runs the static read into a fresh wrapper and assigns `value ??= new SpawnerBlackboardKVPair()`. I'm treating this wrapper's setters and `GetValue` as holding nothing, so the read mainly keeps the stream aligned. The blackboard-statistics formatter instead does `InitInstance(value ?? …)` and `GetValue()`. That alternative needs a closer look before I settle, because if these setters do write through, the read member values would otherwise be lost.

A test should round-trip a pair and a list of pairs embedded before another field, then check the following field reads correctly. It should also cover a null element and an existing `value` being reused.